A moving platform that meets two obstacles close together in one step, such as two stacked stones whose seam is at its height, can flip direction twice and end up moving forward again. It should turn back once and return toward its start instead of pushing on.

In MoveItemScript the loop over hits flips m_faceT for every hit with dist > 0 and dist < c_a + space. It also resets m_waitTimer where that applies. The existing comment says as much: two close hits in one step cancel. When two stacked dynamic stones put their seam at the platform's height, both colliders probably register in the same step. The double flip leaves the facing unchanged, so the platform keeps going into them. I'll stop the loop right after the first qualifying reversal with a break. That way one step can reverse direction at most once, however many hits are found. I prefer this to deduplicating hits by collider or distance, because it is simpler and covers any number of close hits. I'll update the comment to match.

For the test, I'll extend the existing platform test. It restarts the platform at `start` with startRun and instantiates two "lgb5" stones 6 units ahead, offset vertically by -0.5 and 0.5. After 150 frames it asserts that the platform is behind start + 5.5 and that its Rigidbody2D x velocity is negative, so it turned and is heading back. No exceptions should be raised.